The commissioning mapper still converts its State through its own commissioning-specific helper, while the other component mappers are moving to one convention: a state travels as the text of its enum number and is read back the same way. The mapper also names CommissioningDto in a way that may now be ambiguous with another DTO type of that name. Commissioning state should convert like every other component state, and the mapper should build cleanly against the right DTO.

Today the DTO-to-model direction reads State through CommissioningStateTypeExtensions.From(dto.State). The model-to-DTO direction writes CommissioningStateTypeExtensions.ToInt32(model.State) as invariant-culture text. So a pair of commissioning-only conversions sits in the middle of a mapping that the connection and generic state code now handles with the shared string-to-enum helper. The sibling extensions say that empty or unknown text falls back to the first enum member. I want commissioning to behave the same way, so I read dto.State with ToEnum<DataComponentState>() and write ((int)model.State) with CultureInfo.InvariantCulture. The wire format stays as number text. I considered keeping the commissioning extension class and just re-pointing it, but a separate wrapper adds nothing once the enum's numeric values are the wire values. A direct cast keeps the two directions obviously symmetric. I still need to check whether other code calls CommissioningStateTypeExtensions before it goes. I also add a using alias so CommissioningDto resolves to the Services.Queries.Commissionings type, since other DTOs with the same name probably now sit in imported namespaces.

The edge cases are empty, null or unrecognised State text. The old helper may have thrown where ToEnum probably falls back, so I should confirm what ToEnum does with null. Tests should round-trip every DataComponentState value through both mappings. They should also pin what empty and unknown text become, and check that the written text does not depend on the current culture. The LastChanged handling is unchanged.